Add-ins cannot tell when the workspace is opened or when it closes. Work that depends on the open workspace, such as scheduled host discoveries kept in it, cannot start once the workspace is ready or be stopped cleanly when the application shuts down. Add-ins need to hear about both moments.

Today the workspace manager opens the workspace by writing the version file if needed and setting IsOpen to true, and that is the end of it. Nothing tells add-ins, and nothing ever closes the workspace. Import and export already let add-ins plug in through the add-in tree at a path under /Fenvevo/Workspace, so I'll follow the same pattern. I'll build an IWSLoadUnload list from a LoadUnload path in the tree once IsOpen is set, call OnLoaded on each item, and keep the list. A new Close method calls OnUnload on each item, clears the list and sets IsOpen to false. Keeping the built instances means the unload call reaches the same objects that got the load call.

The application's Stop has to call Close before it stops the activators, so add-ins still have their services while they unload. If Close runs without an Open, the list is empty, so it only sets IsOpen to false. A test should check that Open calls OnLoaded once per item, and that Close calls OnUnload on those same items and leaves IsOpen false.